The per-struct callback wrapper for RemoteStorageAppSyncStatusCheck_t can build its native callback data and answer Steam's size query, but it gives users no way to subscribe. Today nobody can listen for the sync-status-check event, and no handler can be attached to a SteamAPICall_t that returns this struct. I want this class to work like the other callback classes. Users should be able to add and remove event handlers, and to register or cancel a handler for a specific API call result. Without this the struct is effectively unusable from managed code.

The partial class already holds a _size taken from Marshal.SizeOf, a dictionary of call-result actions keyed by the raw call handle, a BuildCallbackData method and OnGetCallbackSizeBytes. The parts of BuildCallbackData I need to touch are not visible to me here. I still need to confirm which static fields it expects, because the class declares no storage for a vtable pointer, a CCallbackBase or a pinned handle. There is also no public entry point. Nothing calls SteamAPI_RegisterCallback or SteamAPI_RegisterCallResult for this type, so Steam never learns that anything wants this struct.

The sibling wrappers for RemoteStorageFileReadAsyncComplete_t, ClanOfficerListResponse_t and LicensesUpdated_t are getting the same surface at the same time. So the sensible move is to copy that shape exactly and not invent a variant. I'll add the static state: _callbackAction as a multicast Action, _vtablePtr starting at IntPtr.Zero, _callbackBase, and a GCHandle _callbackBasePtr. I'll add a CallbackCount derived from the delegate's invocation list, plus RegisterCallback, UnregisterCallback, RegisterCallResult and UnregisterCallResult. I'm adding using AOT as the other files do, probably for the MonoPInvokeCallback attribute on the native entry points. One option is a shared generic base class for all of these. I'm not doing that, because every struct class has its own static pinned block and vtable, and the other files keep the per-class form.

The callback ID for this struct is 1305. I'll pass it as a literal, the way the ClanOfficerListResponse_t file passes 335, though a named constant as in the other two files would work too. The native register happens only when the count goes from zero to one. The native unregister happens only when it drops back to zero. Before unregistering, I check the lowest bit of m_nCallbackFlags so that a registration Steam never recorded fails loudly. Unregistering with no handlers throws "callback is already unregistered". The doc comments should warn against unregistering from inside the action, since that would mutate the delegate while it is being invoked.

For call results, registration is native first and then Dictionary.Add, so a duplicate handle throws after the native call has been made. That matches the siblings. Unregistering a call result only calls native if the handle was actually removed from the dictionary. That makes an unknown or already-fired handle a no-op. BuildCallbackData runs before either kind of registration, so the pinned block exists before its address is taken.

Tests should check several things. The first RegisterCallback registers natively once with 1305, and a second does not register again. Removing the last handler unregisters natively exactly once. Unregistering when empty throws. RegisterCallResult with a duplicate handle throws. UnregisterCallResult on an unknown handle skips the native call. I also need to confirm that OnRunCallback and OnRunCallResult in this class dispatch into _callbackAction and _callResultActions.